Mission scripts such as Mission_dx1_S_2_1 compare and set mission state with bare integers like 1, 2, 3 and 4. A reader cannot tell what each number means, and a typo would silently break mission flow. Every mission should use the named states instead, and behaviour must stay the same.

Mission_dx1_S_2_1 checks `state == 1` in HandleParam before calling SetState(2) and starting the tree-manager dialogue. Procedure09 calls SetState(3), and SetState(4) when `immediately` is set. The same literals appear in many other Mission subclasses. These numbers follow the lifecycle of unlocked, picked up, finished and awarded. I plan to use the names the Mission base class exposes: UnLocked, PickUped, Finished and Awarded. I should confirm in the base class that they map to exactly 1 through 4, because any mismatch would change behaviour without any error.

I'm keeping the odd spellings UnLocked and PickUped rather than renaming them, because renaming would spread the change wider. This is a mechanical replacement, so the other mission files need the same treatment, both comparisons and SetState calls. A test should check that a mission starting in UnLocked moves to PickUped. It should also check that Procedure09 ends in Finished, or in Awarded when `immediately` is true, just as the numeric version did.